The mocked time provider diverges from real timing in several ways that trip up tests. A zero or negative Delay hangs until the next AddTime instead of completing at once. An infinite delay gets a computed end time instead of never ending. A canceled mocked token source is disposed by the provider under its user. A non-AutoReset timer cannot be restarted after it fires. The mock should match real timing semantics here.

Today Delay computes the end time as UtcNow plus delay, registers a MockedDelay, and returns its task. Nothing checks the end time until AddTime runs, so a zero or negative delay waits for the next AddTime call, even AddTime of zero. An infinite delay, Timeout.InfiniteTimeSpan, is added to the clock like any other value. It should mean "never", so I map it to DateTime.MaxValue. Rather than special-casing non-positive delays, I call UpdateCurrentTime(UtcNow) on the new delay right after registering it. The delay then completes through its normal path when the end time has already been reached. Cancellation still goes through the token passed to DelayAsync.

The mocked token source reports IsDone when it is disposed or canceled, so the sweep disposes it while the user may still read Token. I change IsDone to depend on disposal only, and update the sweep comment to match. For the timer, Enabled should reset the next elapse time when it goes from false to true. A non-AutoReset timer should turn itself off after it fires, so Start works again. The timer test should also start it again, advance one second, and expect a second elapse.